The Moniturbine model collections (stages, probes, blades, bearings, accelerometers) fall out of step with the native model when edited. Adding an existing item appends that same object, so the new entry still points at the old item's native slot, and editing one changes the other. Removing any item shrinks the native array at its end, even when the item is in the middle or belongs to another collection. Adding should give an independent entry on the new slot carrying the given item's id. Removing should only succeed for the last item and otherwise change nothing and return false.

Today each collection's Add grows the native storage by one and then appends the very object it was handed. For accelerometers, Add calls Module1.bbq with Count + 1. For blades it calls Module1.bbp. For bearings it bumps the count at offset 956 of the engine model manager and calls Module1.bbm. An item object is bound to a native slot: accelerometers and blades by parent index plus position, bearings by position. So the appended object still refers to whatever slot it was built on, usually an existing one. The freshly grown slot has no managed item on it, and two list entries end up aliasing the same native data.

Remove has the mirror problem. It always lowers the native count by one, which drops the last native slot, and then calls List.Remove on the given item. If that item sits in the middle, the managed list loses the middle entry while the native side loses the tail. Every later item then points at a slot that no longer lines up. If the item is not in the list at all, for example one from a sibling collection, the native count still shrinks while List.Remove reports false.

Items can only be built on a slot that already exists, so Add cannot place the caller's object onto the new slot. Instead, after resizing, I construct a fresh item on the new slot and give it the caller's id. For accelerometers that is the (manager, m_bearingIndex, num - 1, id) constructor. For blades it is the matching one keyed by m_stageIndex. For bearings the index is the offset-956 count minus one, read after it has been incremented. The constructor probably writes the id into the native slot, but I should confirm that. I considered re-indexing existing objects instead, but nothing suggests their slot can be changed, so a fresh wrapper is the direct route. For Remove, the native API only shrinks at the end, so I only allow removing the last item. Supporting arbitrary positions would mean shifting native data, and nothing here offers that.

For edge cases, an empty collection must return false before touching the native count. The check compares List[Count - 1] against the argument with !=, which is reference identity unless an operator is overloaded. One consequence is that after Add, the caller's original object is not the stored one. Passing it to Remove returns false, and callers have to use the item obtained from the list. An item from another collection fails the identity check and leaves both sides untouched. When the check passes, the native shrink and List.Remove happen in the same order as before.

The probe and stage collections elsewhere have the same shape and need the same treatment. The probe Add builds on probeCount - 1, and the stage Add reads stageArray_get_size after the resize. The stage id lookup should loop over List.Count. I should also check whether any caller relied on Add storing the exact object it passed in.

Tests should pin two things. First, removing a non-last item, or an item from a different collection, returns false for each kind and leaves every count unchanged, while removing the last item still returns true. Second, re-adding an existing item yields a new entry at the end with the same id. Setting a value such as Location, Angle or Clearance on that new entry must not change the original it was copied from.